In AppleSoftware, the timestamp that goes with the remembered "is Apple Devices installed" answer is held in a field named `_at`, which says nothing about what it holds. Readers have to trace its use to learn it marks when the cached answer was taken. It should have a name that says this, with no change in behaviour.

AppleSoftware keeps two static fields for its short-lived cache: `_cached` holds the last result of `Look()`, and `_at` holds when it was taken. `IsInstalled()` returns `_cached` when `_at` is not default and less than 30 seconds old. Otherwise it calls `Look()` again and stamps the time. `Forget()` resets `_at` to default so the next call asks Windows afresh. The logic is fine. The trouble is that `_at` reads like a fragment, and its link to `_cached` is only clear from the condition in `IsInstalled()`.

I'll rename it to `_cachedAt` so it pairs visibly with `_cached`. Every use moves with it: the declaration, the freshness check, the assignment after `Look()`, and the reset in `Forget()`. The comparison, the 30-second window and the default check stay exactly as they are. The field is private to a static class, so nothing outside this file should refer to it, though a quick search is worthwhile. Existing tests on the caching and on `Forget()` should pass unchanged. No new test is needed.